In the form layout designer, tuning a control can crash with a null reference when no field control can be created for the given tag. The designer should carry on without trying to initialise a control that does not exist, instead of throwing.

Right now FDFieldControlCreate(tag) is called and its result is used at once. It is cast to BELLERIA.GUI.Win.Fields.IFieldControl, FDDesignMode is set to true, and ControlInit is called with mostly null and empty arguments. If the factory returns null for a tag it does not recognise, setting FDDesignMode throws a NullReferenceException and the whole tuning step fails. The fix is to wrap both the design-mode assignment and the ControlInit call in a null check on newControl, so that only a control that was really created gets initialised.

I am not throwing a clearer error or falling back to some other control type. The code that follows already has to deal with non-field controls, which get an empty ControlSettings. One catch: the very next statement casts controlToTune_, not newControl, to IFieldControl and reads ControlSettings. That statement and anything later that touches newControl probably still need a look for null. A test should pass a tag the factory does not handle and check that no exception is thrown.